The device page, like many other portal pages, writes its audit entry with the audit-type id typed out as a raw GUID string. This is hard to read and easy to mistype. Pages should refer to the shared, named audit types instead, so every "read" entry stays consistent.

When the device page finds the terminal, it calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b856". It does this before filling the form, so the entry is recorded even if filling fails afterwards. Other pages use the same string for "opened a record" and a sibling GUID ending in 859 for "viewed the page". Because these magic strings are copied by hand across pages, one slip means audits land under the wrong type. The fix is to refer to the value by name through the Oids class. I use Oids.oidSystemAuditTypeRead here, since this is a record-read audit.

The call stays in the same place, with the same arguments, the same order and the same "Portal" source, so when the entry is written does not change. I still need to check that this file can resolve Oids. One sibling page needs a using time.track.logic directive, so this page may need it too. A test should assert that opening a device records an audit whose type id equals the previous GUID.